Code holding only a `_CMainCLASS` reference cannot read a main class's `RpError` or set its `Parameters`. Callers have to know the concrete class. Both should be reachable through the interface. Separately, the error reported when a custom update fails to install in `CblvInsMaster` has its class and procedure names swapped, which misleads anyone reading it.

`_CMainCLASS` declares only methods such as `ShowDetails`. Every main class (`CblvInsMaster`, `CMainCLASS`, `CblvCrdMaster`, `CblvCrpMaster` and the others) already has `RpError` and `Parameters` properties with matching signatures. Because they are not interface members, they are unreachable through an interface reference. I'll add `ReadOnly Property RpError As CError` and `Property Parameters As String` to the interface. I prefer that to casting to each concrete type at call sites, which would spread type checks everywhere. Once the interface declares them, every implementing class needs `Implements _CMainCLASS.RpError` and `Implements _CMainCLASS.Parameters` on its existing properties, or the project stops compiling. I still need to check for any implementer I haven't touched. `CMainCLASS`'s `RpError` has no `Public` modifier, but the `Implements` clause still exposes it through the interface.

In `CblvInsMaster`'s custom-update install path, the error call passes "InstallCustomUpdates" then "CblvInsMaster". Going by the swap, that call probably expects the class name before the procedure name, so I'll swap the two strings.

A test should check two things:
- Through a `_CMainCLASS` reference, `RpError` returns each class's own error object and `Parameters` behaves as the class defines (empty for `CblvCrdMaster`).
- A failed custom update reports class `CblvInsMaster` and procedure `InstallCustomUpdates`.